The edge-offset code that moves nodes off sharp edges onto an adjacent face is very hard to follow. Its vector math calls short, meaningless names for normalize, cross product, dot product, length and the planar XY part. The search-state fields it reads during the face walk are equally cryptic. That makes it hard to check the geometry or safely change the walk. I want these calls and fields to carry names that say what they do, consistently across the codebase, with the behaviour left exactly as it is.

The method in EdgeChainSet handles a sharp edge where the two face normals are more than 80 degrees apart. It builds an edge direction from the edge's end and start points and a side vector perpendicular to the edge and the chosen face normal. It flips that side vector so it points toward the face's opposite vertex. If the shifted point lies within offset / 10 of the face, it accepts the shift when the horizontal displacement exceeds minShift / 2. Otherwise it walks across up to 20 faces, accumulating 3D and horizontal distance until the offset is reached. The logic is sound enough, but every vector operation goes through names like asyi, asyu, asyt, asyg, aszf and asoa. The walk reads SearchState fields called ahkf, ahkg, ahkj and ahkk. A reader has to guess from context that these are normalize, cross, dot, length, XY projection and 2D length, and which field is the start point, end point, next faces and continuation flag.

The need is purely readability. Nothing computes the wrong thing. I am giving the vector type's methods descriptive names: Normalized, Cross, Dot, Length, and Xy for the planar part, whose own length becomes Length. The SearchState fields become StartPoint, EndPoint, NextFaces and CanStep. Those are exactly what the loop fills them from: crossing.Min, crossing.Max, crossing.Indices and crossing.IsVisible.

These names are shared across many files, so this file cannot be renamed in isolation. The same operations appear in EdgeTreeData, the AMF importer, BezierCurve and ConeMath, and each needs the same target names, though EdgeTreeData and BezierCurve call them on Vector3 under different names such as arui and arue. One wrinkle: ConeMath uses a by-ref dot overload, and I am naming that InnerProduct rather than Dot. The by-value calls here, such as Dot(delta.Normalized(), side), therefore stay on Dot, and I must not mix the two up. The SearchState declaration itself also has to change, and any other code that reads its fields probably needs a look.

The sibling code in EdgeTreeData reads tile.Min and tile.Max directly rather than copying them into a state struct. That suggests I could drop SearchState here. I am not doing that. Keeping the struct and only renaming its fields keeps this a mechanical rename, with the same evaluation order and the same values. Merging the two implementations or restructuring the walk belongs to a separate change.

The edge cases are the existing ones, and a rename must leave them untouched. Normalizing a zero-length delta behaves however Normalized behaves now. The overshoot step is only applied when overshoot exceeds 0.001. The walk still breaks when CanStep is false or when NextFaces does not hold exactly one non-negative index. I need to be careful that walked still sums full 3D lengths while walkedFlat sums Xy().Length(). Swapping those two would silently change which shifts are accepted.

Because the intent is zero behavioural change, a test should fix the outputs of this offset routine on a small mesh with a sharp vertical edge. It should cover one case that lands within the offset / 10 tolerance and moves directly. It should cover one that needs a multi-face walk with overshoot, and one where the walk stops on a branch or missing neighbour. The resulting node positions, normals and face lists should match before and after. Direct checks that Dot, Cross, Normalized, Length and Xy return the expected values on simple vectors would also catch a mis-mapped rename.